The channel view model still checks for CT_AILS and CT_MESC modules, which belong to another model and don't exist in this codebase. This probably keeps it from building cleanly against this model's ModuleTypeName. Only the logic module, RA30-105, should keep its inversion dropdown disabled.

When a row becomes active, the code enables SheetComboBox, GraphComboBox and WaveDispComboBox. It then disables WaveInversionComboBox if Channel.Type is any of three types: Constant.ModuleType.RA30_105, Channel.ModuleTypeName.CT_AILS or Channel.ModuleTypeName.CT_MESC. The last two are carried over from another model and have no counterpart here. The code that goes with this has the same kind of leftover: a MIXED input range in the RA30-107 view model and a SpikeNoisePP search mode. Both are being removed there too.

I'll narrow the condition to the RA30_105 check alone. Mapping the two old types to something local would only invent behaviour nobody asked for. I'll update the comment to say this is the logic module and that the other model's types don't exist here. The else branch isn't part of this edit. A test should check that an active RA30-105 row leaves inversion disabled and that other module types are left to that unchanged else branch.